Several identifiers in the installer are misspelled: SetTimerEventHander on the slider, CopyPreinstallFilesFromFromInstallDir on the install page, currentProces in KillOtherCopies, and SetWarningRequireSizeVisibiliy on the folder page. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

This is a pure rename across the page that runs the slideshow and installation, the slider model, the folder-selection page, and the process-killing startup code. On this page, the load handler passes TimerImageChange_Tick to SetTimerEventHander. The install path calls CopyPreinstallFilesFromFromInstallDir after the modifier step and before CreateUninstaller and SaveEULA. The fix is to correct the spelling at each declaration and at every call site together. Leaving an old-name wrapper would only keep the typo alive. None of these names is serialized or bound by string anywhere I know of, but I still need to grep the XAML and any reflection use to be sure.

Nothing about the logic changes. The call order stays the same, and the existing quirk where SetTimerEventHandler adds handlers but never removes them stays too. A successful build is the main check. An existing install run should behave exactly as before.